Across the skill classes, local variables have cryptic names. A StarStrike_ArmyUnit is held in `hp`, and components and effects are named `a`, `b`, `g` and `c`. This makes the skill logic hard to read. Rename them to say what they hold, and keep behaviour exactly the same.

In this add-damage skill, the StarStrike_ArmyUnit fetched from the target is stored in `hp`. That name reads as a health number, but the variable holds the unit itself. The AddDamageBehaviour that gets added is named `a`. I'm renaming them to `unit` and `bonus`. The logic stays as it is. A null or dead unit still returns early. Each cast still adds its own AddDamageBehaviour, so casts on the same unit stack. SetAdd, SetTime and Add are still called in that order. Effect loading is unchanged.

A wider refactor would be the other option, for example pulling the repeated null-or-dead check into a helper. I'm not doing that, so this stays purely cosmetic and easy to review. The sibling skills get the same treatment: `hp` becomes `unit`, `hb` becomes `baseUnit`, and the one-letter names are replaced. Because nothing behavioural changes, existing tests only need to keep passing. A test worth having pins down that two casts stack bonus components.